The screenshot test only covers the menu after a screenshot has been taken. It never checks how the menu behaves when the screenshot folder exists but holds nothing, which is the state the app ships in. Opening the menu then should show no thumbnails and log no exception, and the test data should reproduce that state so a regression gets caught.

WriteData in TestHost builds the fake assets tree: species, cell lines, model CSVs, and empty Annotations folders for K562 and ES. It never creates Resources/Screenshots. So every test reaches the screenshot code only after pressing F2, and that press probably creates the folder on demand. The path where a user opens the screenshot menu on a fresh install, with an empty folder, is never exercised. That is where an enumeration or thumbnail-building bug would show up. I'll create the Screenshots directory empty alongside the other empty folders and update the summary comment to say it ships that way. I won't put a sample image in it, because that would hide the empty case the test is meant to cover.

In the panel test I'll call ToggleScreenshotMenu on "Screenshot [System]" before any F2. The test should assert that "Thumbnails" has zero children and that the host log contains no "Exception". Then it toggles the menu closed and carries on with the existing F2 flow. Other tests that count directories or files under Resources still need a look, in case the new folder shifts them.